The pin creation tool still refers to its snap helper as `oq`. Other creation and edit tools are switching to a clearly named snap controller. This tool should behave exactly as it does now but use the same naming, so snapping code reads the same everywhere and stays easy to maintain.

In this tool, OnMouseMove calls `oq.Check(e.Location)`. When pins are created, the code checks `oq.ExistSnapPoint` and, if it is set, moves only the first ghost pin onto `oq.SnapPointX`/`SnapPointY`. The other ghost pins keep their grid offsets from the cursor. The sibling tools (the dimension and line tools and the edit handler) are moving to `_snapController` for the same Check, Init, ExistSnapPoint and SnapPointX/Y calls. The field is probably declared on a shared base class, so this file has to follow the rename or it will stop compiling.

I am only renaming and am not changing any logic. The Ctrl-only grid snap during mouse move stays as it is, and object snapping still applies only when pins are created. I should check that no other uses of `oq` remain in this file. A test should confirm that the first pin still lands on the snap point when one exists, and that the other pins keep their offsets.